When I drag the second (end) arrow in the terrain sculpt viewport, the value that ends up in the dialog is the start value, not the end value. The same thing happens with the keyboard step. Dragging or stepping the end arrow should change only the end height, and the start should stay where it was. Without this, a slope from start to end cannot be shaped from the viewport.

During an arrow drag, the mouse-move handler offsets the cached mesh vertices and then always calls SetStartMm(arrowCurrentMm). That writes the start value and its text box, even when arrowSecond says the end arrow is the one being dragged. The keyboard step path in the dialog has a similar fault. It correctly picks EndMm as the base when ArrowSecond is set, but it still passes the result to SetStartMm. So in both places the end arrow's value lands in the start.

The fix is to branch on arrowSecond. For the end arrow I write arrowCurrentMm straight into state.Terrain.EndMm. For the start arrow I keep calling SetStartMm, since that also updates the start text box. The end seems to have no equivalent setter, so I assign the state directly rather than add one. That is probably worth a check, in case some end field should mirror the value.

The step path needs the same split, and the header comment should mention EndMm. A test should drag and step the second arrow, then check that EndMm moves by the expected amount and StartMm does not change. For example, an end of 1000 with a step of 50 and a direction of -1 should become 950.